Several local names in the game-screen code make it hard to read and maintain. The group-bet parser stores the chip count in a variable called "next". The bet-details builder collects rows in a list called "romp". The seat-3 payslip bucket is called "single" even though it feeds the triple section. In the card-result lookup, the rank and suit parts are called "sp1" and "sp2" and the result is called "gfbdf". There are also redundant casts on Instantiate calls and a needless local in PrepareGameHistory. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass with no functional goal, so the bar is simple: every rename has to be purely local, and every expression has to evaluate the same way afterwards. The present code reads the "chips" field of each group bet into an int named next and passes it as the third GroupBets constructor argument. The bet-details method appends each instantiated row to a List<GameObject> named romp. The payslip preparation sorts seatBetDict entries into sA, sB and a LinkedList named single. JJResultProcess builds a sprite name from two one-character codes held in sp1 and sp2.

The misleading names are the real problem. "next" suggests iteration, not a chip count. "single" is actively wrong: the bucket is filled in case 3 and handed to PopulatePaySlip with section 3. That section parents rows under triplePaySlipCont, so a reader could easily wire it to the wrong container. I'll rename these to chips, allBetD, triple/tripleSort, rank, suit and resultSprite. In JJResultProcess the first character maps to J/Q/K and the second to H/S/D/C, so rank and suit describe them exactly. The concatenation order rank + suit must stay the same so the sprite names still match.

For chips, I need to check that no field or property named chips is in scope in that loop, or the local could shadow something used later. Inside that loop, chips is only read from data2 and passed to the constructor. The bet-details method uses bets.chips, which is member access on a different object, so that's fine. allBetD is a new name and, as far as I can tell, doesn't clash with anything. For triple, I should make sure nothing else in that method already uses the name; the section variables nearby are sA and sB, so it should be clear.

The casts are next. Instantiate(paySlipSlotPrefab) as GameObject and (GameObject)Instantiate(...) only matter if the prefab fields are typed as Object. The generic Instantiate<T> overload returns the same type as its argument. So dropping the cast compiles only if gameHistoryPrefab, resultPrefab and paySlipSlotPrefab are declared as GameObject. The declarations still need a look before I rely on that. If any of them is Object, the cast has to stay. In PrepareGameHistory, the gameC local is used once, so I'll inline GameController.Instance.gameHistory. The singleton is read once either way.

I'm deliberately not restructuring the four near-identical blocks that build betD rows, or the linear sprite search in JJResultProcess. Extracting a helper or using a dictionary would be reasonable, but it widens the change beyond naming and makes review harder. One oddity stays as it is. The JJResultProcess loop keeps overwriting resultSprite rather than breaking on the first match. If two sprites shared a name, the last one wins, and I'll preserve that.

There's no new behaviour to test, so verification means confirming nothing moved. The project has to compile with the removed casts. A group-bet payload should still yield GroupBets with the same chip values. The bet-details panel should list the same rows in the same positions. Seat-3 slots should still land in the triple payslip container, sorted numerically. A result code such as "12" should still resolve to the sprite named "QD". If any of these change, a rename touched something it shouldn't have.